When editing an existing user in SGU, the password box is read-only. The only way to give a user a new password is through the separate password definitions screen. If the placeholder somehow changes, "Alterar" silently saves nothing at all: not the name, profile, flags or collaborator.

Editing a user should let the administrator type a new password. It should be saved encrypted, together with the other fields. If the placeholder is left untouched, the stored password must stay as it is, and the rest of the edit must still be saved.

Today the user-editing form sets `txtSenha.ReadOnly` when `StatusForm` is `Editando`, so the box only ever holds the `**********` placeholder. In `AlterarUsuario`, the whole `Global.sa` update of `USR_USERS` sits inside `if (Cfg.Senha.Trim() == "**********")`, and `USER_PWD` is never among its fields. The placeholder works as a guard, not as a signal. Any other value skips the update entirely while the method carries on to the tree-node handling as if something had been saved. The password cannot be edited, and the code is fragile if the box ever stops being read-only.

I want to invert the logic rather than remove the guard. The update should always run whenever the name and password are non-empty. `USER_PWD` should be added only when the trimmed password differs from the placeholder, encrypted with `Criptografy.Crypto`, which is probably the same routine used when a user is inserted. I still need to confirm that. When the placeholder is untouched, the field list stays as it is now, so the stored password is kept. One alternative is keeping the placeholder-only path and adding a second, separate update for the password, but that duplicates the field list for no benefit. The `ReadOnly` line in the form and its comment have to go, or the new path is unreachable from the UI.

On edge cases: an empty password is still rejected by the existing `!= ""` check, so blanking the box won't write an empty hash. The comparison trims but `Crypto` receives the untrimmed `Cfg.Senha`. I'll keep that consistent with how inserts treat the password, which I should check. A user who literally wants `**********` as a password can't set it here, and that seems acceptable. While in this area, the new-profile handler never disposes `FormProfile` after use, so I'll add a `Dispose` there.

The test should pin down both branches. The first edits U2's name and types `nova` into `txtSenha`, then asserts that both `USER_NAME` and `USER_PWD` equal the new name and `Crypto("nova")`. The second seeds U3's stored password, leaves the placeholder, changes the name, profile and collaborator, and asserts the stored password is unchanged while the user moves to the new profile. The assertion that `txtSenha` is read-only has to be dropped.